Every die side in the hero compendium summary and the battle inspector is labelled "ATK" with its value, even when the side is a shield, heal or other non-attack face. That misleads players. Only attack sides should say "ATK"; other sides should show just the face description.

Right now HeroSummary and the inspector's face buttons both build the label with UiFormat("Side {0}: ATK {1}", ...) plus FullFace(face), whatever the face is. FullFace already writes the face's name and value, so a non-attack side ends up with an "ATK n" prefix that is wrong and also repeats the value. I want one helper next to FullFace that both places call, so the compendium and the inspector cannot drift apart again. It keeps the existing "ATK" string when VisualIconForFace(face) returns "damage", and otherwise formats "Side {0}: {1}" with FullFace. Using the icon classification ties "attack" to the same rule the visuals already use, so I don't need a second check based on face ids.

Both call sites then pass a 1-based side number. The new "Side {0}: {1}" format string probably needs a translation entry wherever UiFormat strings are localized. That still needs a look. A test should check that a damage face renders with "ATK" and its value. It should also check that a shield or heal face renders with no "ATK" and shows the same text in both views.